Log and error file paths for backup runs are built by hard-coding a backslash between the logs folder and the file name. This breaks on platforms with a different separator, and it doubles the separator when LogsFolder already ends in one. Paths should be built portably.

This file sets m_bsBackup.LogFile and m_bsBackup.ErrorFile with string.Format and a literal backslash, for example "{0}\BkpLog{1}.txt", after computing sTimeExtension from DateTime.Now. That output is only right on Windows, and only when LogsFolder has no trailing separator. The same pattern shows up across the project: the scheduled-run code, the SQL, Oracle and directory jobs, the copy routine and the file-name parsing. So I am fixing this file in step with those. Path.Combine is the natural fix. It picks the platform separator and skips a duplicate separator when the folder already ends in one.

I keep the file-name parts, the BkpLog and ErrLog prefixes and the time extension, exactly as they are. Only the way the names are joined changes. I need to add a using for System.IO. A test should check that LogFile and ErrorFile come out as the expected combined paths, both when LogsFolder has a trailing separator and when it does not.